GameData and GameLevelData carry several misspelled member names: the last-played field `mLastPaly`, the completed-level counter `GelAllCompletedLevels`, the unlock handler `OnUnlocakNewGame`, and the video-ad setter `SeVideoADCount`. The counter is called from ad gating, dialog logic and tests, so the typo spreads to every caller. It makes the code harder to search and read.

Please correct these names everywhere they are used. Behaviour must not change. Saved player data and stored preferences must still load exactly as before, and every caller should compile against the corrected names.

These names are plain typos. `mLastPaly` is the field behind `SetLastPlayGame` and `GetLastPlayGame`. `GelAllCompletedLevels` exists twice: as an instance method on GameLevelData that sums progress over `mLevelProgress`, and as a static forwarder on GameData. `OnUnlocakNewGame` is the private handler subscribed to `mGameUnlockData.OnUnLockGames`. `SeVideoADCount` is a public static, `[Obsolete]` setter that writes the `PUZZLEBOX_VIDEO_AD_COUNT` preference. None of them does anything wrong. The only cost is readability and discoverability: anyone who searches for "GetAllCompletedLevels" or "mLastPlay" finds nothing.

The main risk in renaming is persistence, not compilation. `mLastPaly` is serialized, but it already carries `[JsonProperty("lastPlay")]`. The JSON key comes from the attribute, not the C# name, so renaming the field to `mLastPlay` leaves existing saves readable. I keep the attribute untouched for that reason. In the same way, `SeVideoADCount` writes through a string key. Renaming the method does not touch the `PUZZLEBOX_VIDEO_AD_COUNT` key, so stored counts survive. I also keep the `[Obsolete]` marker on it, because deciding whether to remove it is a separate question.

I could add old-named forwarders marked obsolete so that callers move over gradually. But every caller lives in this project and can be updated together, and leaving shims behind would keep the typos alive in autocomplete. So I rename outright. Inside GameData this covers the reload sanity check that calls `GetAllCompletedLevels() <= 0` on `mGameLevelData`, the event subscription in the init path, and both calls in the video-ad count logic. Outside it, the static `GelAllCompletedLevels` is used by NoAdsContent.NeedShowView, FacebookFollowLogic.NeedShow, three places in AdsManager (interstitial load, interstitial show, and banner gating with its log lines), and DialogTests. GameLevelData's own method definition changes too. `SeVideoADCount` is public, so I still need to check the rest of the project for outside callers. I should also look for anything that finds these members by name through reflection or strings, which the compiler would not catch.

The comparisons stay exactly as they are. Interstitial loading still uses the `+ 1 <` lookahead, showing still uses a plain `<` against `adDisplayLevel`, and the Facebook check still uses `count > 90`. Only the identifier changes, so no threshold moves.

For tests, the existing DialogTests that set `NoAdsDialog_FromLevelStart` from the completed-level count should keep passing once they call the corrected name. It is worth pinning down that serializing GameData still writes the key `lastPlay`, and that a save containing `lastPlay` still fills the renamed field after load, so that `GetLastPlayGame` returns the stored value. A quick check that `SetLastPlayGame` fires the data-changed event only when the value differs would confirm the rename did not disturb that path.